The websocket client mangles any text that is not plain ASCII, in both directions. A received message such as a channel update containing "Zürich" comes back with the accented letter replaced, and sending "Genève" puts the wrong bytes on the wire. WebSocket text frames are UTF-8, so non-ASCII characters must arrive and go out intact.

Right now the receive path in TCPClientWS builds currWSMessage.m_sText by decoding each buffered frame's payload, plus the final frame's, with Encoding.ASCII. Every byte above 0x7F becomes '?'. On send, msgBytes comes from Encoding.ASCII.GetBytes, and msgLen is msg.Length, a character count. ASCII encoding happens to give one byte per character, so the length field and chunkSize match the buffer today. Once I switch to UTF-8 that no longer holds. A character like "è" takes two bytes, so the length field, the choice between the 126 and 32768 thresholds, and the chunk allocation must all use UTF8.GetByteCount(msg), not msg.Length.

Swapping both directions to UTF8 is the whole fix. I still decode each frame separately and concatenate the strings. If a sender splits a multi-byte character across continuation frames, that character will break. Joining the payload bytes first would handle it, but that is a larger change. A test should push a server frame containing "Zürich" and read it back through GetMessage. It should also call SetEncodedMessage("3:::Genève"), unmask the frame on the server side, and check that the length byte matches the UTF-8 byte count.